The GridEX control code reaches its row lookup and data-source manager through the opaque names `ahf` and `aeq`, which makes it hard to read and maintain. Accesses to these should go through clearly named members across the control's partial files, with behaviour left unchanged.

In this file, `bap` resolves a row from a callback argument by taking the text after the first ':' and passing it to `ahf.GetRow`. The expand handler refreshes `aeq.RowManager` so that rows under an expanded record, including in self-referencing tables, sit right after it. The names `ahf` and `aeq` say nothing about what they hold. Other parts of the control use them for the same jobs: row lookup, suspend and resume of the index, `FindDataRow`, `RecordCount` and `TotalRow`. So I am renaming the access points to `RowMap` and `DataSourceManager` everywhere at once rather than only here.

This is a plain rename. The substring logic, the refresh order, `CancelPendingCallbacks` and `c(false)` all stay as they are. Some callers null-check the manager, such as the `this.DataSourceManager != null` guard before `Refresh`. Those checks have to keep working, so the new members should probably give back the same backing objects rather than create them lazily. That still needs a look. Every remaining `ahf` and `aeq` use in the files not shown must move too, or the build breaks. Tests should confirm that row lookup by id and the ordering of expanded rows behave as before.